The password vault can encrypt a secret but has no way to read one back. Stored passwords, such as saved database or register credentials, are therefore useless once written. The service should be able to return the original text of anything it has encrypted, using the same stored key.

Today `Encrypt` packs its output as base64 of the nonce, then the tag, then the ciphertext, and `LoadKey` reads the key from `KeyFile` when it exists. The vault has no matching read path, so any setting kept encrypted cannot be used later. That probably includes credentials that setup or pairing saves. I'll add a `Decrypt` that mirrors that layout exactly. It decodes the base64, takes the first `AesGcm.NonceByteSizes.MaxSize` bytes as the nonce and the next `AesGcm.TagByteSizes.MaxSize` as the tag, and treats the rest as ciphertext. It builds `AesGcm` with `LoadKey()` and that tag size, and returns the plaintext as UTF-8. I still need to confirm that `Encrypt` uses those same max sizes.

I won't add a separate format or versioning scheme. Mirroring the existing packing keeps the two methods symmetric. Errors surface as exceptions rather than a fallback, so callers decide how to handle them. A wrong key or altered data fails the GCM check. Bad base64 throws on decode. Input shorter than nonce plus tag gives a negative buffer size. Tests should pin the round-trip for non-ASCII text, for example Turkish characters, and for an empty string. They should also check that a flipped byte makes decryption throw.